Several comparison dialogs keep a boolean field named `bck` that controls how a checkbox in the column menu is read when the menu closes. The name says nothing about its purpose, so the menu logic is hard to follow and easy to break. Please rename it to describe what it tracks, without changing behaviour.

In this dialog, `bck` starts as true. The checkbox-changed handler clears it. On the next menu close, the dialog copies `checkBox.IsChecked` into `hideMatchedColumns` and sets the flag back to true. After that, a close can only turn hiding off. So the flag really records whether the current checkbox state has already been taken. I'm naming it `checkBoxStateTaken` rather than adding more comments. The comments already explain the rule, but the name still hides it, and a name goes everywhere the field is read.

This is a pure rename. The initial value, every assignment and every condition stay exactly as they are. The same field is declared separately in several other dialogs. Each has its own declaration, and some also have an OK-button handler and menu-close logic, some using `onlyWithMismatch` or `columnOnlyWithMismatch`. All of them need the same rename, and one comment that names the field has to be updated too. A test, if any, should only confirm that the menu-close behaviour is unchanged.